When a lava platform is despawned while its flames are partway through their looping rise-and-fall, the flames stay at whatever height they had reached. The pooled platform then comes back with lowered flames. Despawning should return the flames to their starting height and stop their animation.

StopFlames currently calls DOKill(true) on each flame transform. The intent is to complete the tweens so they don't keep running on a pooled object. The comment says completing them stops them. But the flame tweens loop infinitely, and an infinite loop cannot be completed. So the kill happens wherever the loop is, and each flame keeps its mid-animation localPosition. I will rewind each flame's tweens with DORewind, which puts them back at their start values, and then kill them with DOKill. I prefer this over resetting the flames to stored positions by hand, because the tweens already know where they started. I will also rewrite the comment so it no longer claims the loop is completed.

The test in the Rules class needs a fresh LavaPlatform, so it raises the difficulty twice and spawns rows until a lava platform appears that wasn't there before. It records each flame's start y and waits long enough for the flames to move. It then checks that the heights really differ, so the test isn't trivially true, despawns the platform, and asserts that every flame's y matches its recorded start again.